When the level loader reads the editor warp markers for easy, medium, hard and boss enemies, it stores them in enemyWarps using bare numeric slots. These slots have to be tied to the enemy type enum. Otherwise reordering or extending the enemy types quietly sends enemies to the wrong warps.

In the tile-parsing branch of CGame, the types "editorEnemyEasyWarp", "editorEnemyMediumWarp", "editorEnemyHardWarp" and "editorEnemyBossWarp" write tiles[column, row] into enemyWarps at indices 0 through 3. Wherever the code later looks up a warp for an enemy, it probably indexes by the enemy's CEnemy.eEnemyType. So the literals are only correct while EASY, MEDIUM, HARD and BOSS keep their current ordinal positions, and nothing in this code enforces that.

I'll index with (int)CEnemy.eEnemyType.EASY and the other values instead. This matches how the perk lookups in the rogue-mode code are being moved from perks[n] to (int)ePerkType casts. A lookup table or a switch keyed on the type string would also work, but it would add more machinery than four slot expressions need. Behaviour stays the same only if those enum values really are 0–3, so I still need to check the enum's declaration. I also need to confirm that enemyWarps is sized from the enum, or at least holds the largest value. A test should load a level with all four markers and assert that each warp lands in the slot for its type.